In PostgameSocialPane, some local names say nothing about what they hold. The coin reward is in `val`, and the Facebook authorization callback's argument is `obj`. Rename them to say what they mean, so the postgame social flow is easier to read and maintain. Behavior must not change.

In the refresh path, the Facebook connect reward's coin count is read into a local called `val` and checked against zero before the reward text is filled in. In `OnFacebookButton`, the lambda passed to `FacebookAuthorizationFlow.Authorize` takes a parameter called `obj`, which is compared with `AuthorizationResponse.FullyAuthorized`. Neither name tells the reader what it is. I'll rename them `rewardCoins` and `response`. The other files in this cleanup get the same kind of rename: `frame` becomes `angle`, `lst` becomes `points`, `pArray` becomes `pUpgradeData`.

These are purely local renames, so nothing outside the method scope is affected. The text assignment still reads `FacebookConnectReward.Coins` again rather than using the local. I'm leaving that alone to keep this a rename only. I need to check that the new names don't shadow any field or clash with another local, and that every use inside each lambda or block is updated. No behavioral test is needed; a clean compile is enough.